The main component window has no menu. The device clock, device setup, calibration and about screens exist in the application, but nothing in this window opens them. An operator cannot set the meter's clock or reach setup or calibration without leaving this form. The window needs a menu bar with entries for the clock, setup, calibration and about dialogs. Each entry should open its dialog modally over this window, with labels taken from the string table.

Today the form's InitializeComponent builds the tabs (haf), the gre panel and the two picture boxes hdu and hdv. It adds only those to Controls on a 1210×770 client area, so no menu exists. I plan a MenuStrip with four ToolStripMenuItems, labelled from StringTable ids 990081 to 990084 in keeping with how the title uses 990000. I'll wire each item to a click handler in the code file through the text/image/handler constructor, add the strip to Controls and set MainMenuStrip. A separate toolbar or buttons inside a tab would also work, but the form is already crowded, and a menu is the conventional place for modal utility dialogs.

The handlers open DateSelectionForm, DeviceSetupForm, CalibrationForm and AboutForm with ShowDialog(this). The clock dialog gets the form itself so it can call back into a new WriteDeviceTime. That method writes {yy-2000, MM, dd, HH, mm, ss} to a ClockAddress defined as DeviceInfoAddress + 10, matching the existing note that the clock sits at words 10..15 of hjj. It runs on the caller's thread, outside the requests queue, so the Modbus master probably needs a check for concurrent use with the polling loop. A docked strip takes space from the top of the client area. The existing controls use absolute Locations, such as hdv at (1015, 250), so overlap needs a look. Tests should pin the register offset, the six-word payload order, and that each menu item opens its own dialog.